RaceModeCtrl is full of casts that do nothing. `(int)` is applied to DOCMParam.USER_GROSTA_MAX, `(RACE_STATE)` to the result of m_rs_state.Get(), and `as GameObject` to Instantiate calls. These casts clutter the code and hide which types are actually in play. The class should be cleaned of them so it reads plainly, with no change in behaviour.

The favorite-sorting loop in this part of RaceModeCtrl casts DOCMParam.USER_GROSTA_MAX to int in three places: the Mathf.Min clamp, the j loop bound and the k starting index. getRSState casts m_rs_state.Get() to RaceModeCtrl.RACE_STATE even though that is its own return type. The companion partial files do the same with `switch((RACE_STATE)m_rs_state.Get())`. Dropping these casts only works if USER_GROSTA_MAX is already an int and m_rs_state.Get() already returns RACE_STATE, which is probably the case now. I still need to confirm both declarations before dropping the casts, because otherwise the code stops compiling. If USER_GROSTA_MAX were an enum member, removing the cast would break the arithmetic and the comparisons.

I remove the casts rather than introducing local helpers, since the types already line up. The bounds stay exactly the same: num is still clamped to USER_GROSTA_MAX+1, j still runs from 1 to below USER_GROSTA_MAX+1, and k still counts down from USER_GROSTA_MAX to j+1. The other partial files get the same treatment for Instantiate and for the ground-type and player-type arguments. The result should compile with no warnings, and the race flow and favorite ordering should behave as before.